A single database helper object can't be reused. After one call such as ExecNonQuery finishes, a second call on the same instance (SingleSql, ExecNonQueryTran, aReaderSql and so on) fails because the connection is no longer open. Callers have to create a fresh object for every statement.

Separately, the method that updates a single row by table name, field names and values throws when the query matches no rows, when it should simply not update.

Both should work: any sequence of calls on one instance, and the no-match case.

The test comment says each call closes the connection when it finishes. So the first call on a DBClass instance works, but the next one finds the connection closed. aReaderSql, SingleSql, ExecNonQuery and ExecNonQueryTran all build a SqlCommand on SqlConnObject and run it directly. BeginTransaction in ExecNonQueryTran likewise needs an open connection. None of them opens the connection first, so running anything after the first call fails.

I'll make each of these methods open the connection at the start when SqlConnObject.State is not Open. I check the state rather than calling Open unconditionally because Open throws on a connection that is already open, for example on a first call if the constructor has already opened it. Where there is a try, the check goes inside it, so a failed Open goes through the same handling the command errors already use. In ExecNonQueryTran the open has to come before BeginTransaction. Building the SqlCommand can stay ahead of it, since that needs no open connection. Giving each method its own connection would be a larger change to how the class holds state. Opening on demand keeps the existing single-connection shape.

The row-update method reads Rows[0] before it checks that Rows.Count equals 1. With zero matching rows, that index throws before the count check can skip the update. I'll move the row fetch inside the count-guarded branch.

The test should use one DBClass instance for an insert, a SingleSql count, an ExecNonQueryTran update and then aReaderSql. It should assert the expected results in that order, so that every reopen after a close is exercised. A case where the update method matches no row would also be worth adding.